In the digital graph settings, choosing to apply alarm limits to all channels and pressing 設定 does not work reliably. The loop that applies the limits starts from the channel that StconvtCh reports for the first channel, and that value can probably be negative, so the all-channel setting can fail. Applying alarms to all channels should work every time, and a later per-channel setting for a single channel should still override it. Separately, the file-open test helper breaks when another test leaves タイトルにパス名を含める turned on.

When alarms are applied to all channels, the branch iterates chin from mainWind.StconvtCh(idgrn_mich) up to idgrn_avch. For each chin below idgrn_avch it calls GetTempVolt(chin, 1), and for chin equal to idgrn_avch it sets kind to 1. If StconvtCh returns a negative value for the configured start channel, the first iteration passes a negative index. That call probably fails, or touches the wrong slot, before any channel gets its limits. Clamping the start with Math.Max(0, …) is the smallest fix. Every real channel index is still covered, and the upper bound and the per-kind logic stay as they are. I don't want to change StconvtCh itself, because its negative return probably means "not mapped" to other callers, and that needs a look before I touch it.

The current digital-graph test only sets a per-channel alarm, so it never reaches this branch. I'll change it to select dgrdnumradB2 for all channels, with an upper limit of 20.005 and a lower limit of 0, and press 設定. Then I'll switch to dgrdnumradB1 for channel 13, with an upper limit of 30 and a lower limit of 20.03, and press 設定 again. The existing asserts still expect vgdngr_Afg to be 0 for 20.00 and 1 for 20.01, which now come from the all-channel limits. A new assert expects afg[2] to be 2, because 20.02 is below channel 13's lower limit of 20.03. That shows the per-channel override wins over the all-channel setting, and that the all-channel path ran without failing.

The Open helper also depends on shared state. graTitlePMenuI can stay checked from an earlier test, which probably changes what the open dialog or the title expects. So before it answers the file dialog, Open will uncheck it on the UI thread if it is checked, and I'll add a comment explaining why.